The OCX import no longer builds against the updated OCX concept model and geometry libraries. The orientation-rule values the stiffener code relies on have new names in the current model, and the panel-boundary overlap check no longer compiles against the geometry call it makes. Related enum names used elsewhere in the importer, such as function types and reference types, have also changed. The importer should build again against the current libraries and behave exactly as before. Stiffener web orientation and web directions must come out unchanged, and stiffeners lying on a panel boundary must still be detected.

Right now the stiffener code turns the model's OrientationRule into a web orientation. SetWebDirectionX, Y and Z map to WebOrientations.X, Y and Z. Any other rule falls to the default branch, where the stiffener's Normal flag or a PerpendicularOnPanel rule gives WebOrientations.Normal, and anything else gives null so that geometry decides the orientation. GetWebDirections repeats the axis checks to pick a fixed direction list. The boundary test calls IsOverlapping on the panel's outer contour with IsOnPanelBoundaryThreshold for both tolerances and passes four ref locals. The code ignores what those locals hold afterwards and uses only the boolean result.

The updated concept model renames the orientation rules. The axis rules are now XPlane, YPlane and ZPlane, and the perpendicular-on-panel rule is now Normal. The geometry call now declares its four result parameters as out, so the ref arguments no longer compile. I will rename the enum members in the switch and in GetWebDirections, and switch the four arguments to out. The locals were only ever placeholders, so the logic stays the same. I also need an extra import of GALDALOR.Commons.Plugin.Model in this file. That is probably because a type used here now resolves from that namespace; I should confirm which one once it compiles.

I am keeping this a straight rename and not reworking the orientation mapping, for example by folding GetWebDirections into the switch. The goal is a build with identical behaviour, and mixing in a restructure would make regressions harder to spot. One thing needs care in the default branch. The check now reads stiffener.Normal against OrientationRule.Normal, one a bool flag and the other an enum value, and the two are easy to confuse. I want to be sure the new Normal member really means the old perpendicular-on-panel meaning, not something broader. Elsewhere in the importer the same model update needs FunctionTypeEnum values such as the bulkhead, girder, gusset, lug and shedder entries, and RefType.Seam, moved to their new names, plus cleanup of usings for namespaces that no longer exist. The bulkhead and girder tags are built with Substring(1) on the enum name, so the new longer names change the prefix strings. That needs checking against real panel function types.

Tests should pin down the mapping. Each axis rule should give the matching WebOrientations value and direction list. The Normal rule, and the Normal flag with no axis rule, should give WebOrientations.Normal. A stiffener with neither should give null. Stiffeners whose trace lies on the panel outline should still be reported as on the boundary, and ones inside the panel should not.